The drill-move drawing code is hard to read. Its loop counter is called `num`, the segment endpoints are `point3d` and `point3d2`, and the `DrawAxesUpTo` override uses its own parameter names (`upTo`, `size`, `showTool`, `showAxes`). Those names say little about what each value means. I'd like this code, and the related move-building code, to use descriptive names, so the next person can follow how segments, feed rates and points line up. Nothing should change in what gets drawn or how the drill path behaves.

Today the constructor fills `FeedRates`, which is sized `Count - 2`, with alternating `Cutting` and `Rapid` entries, using a counter named `num`. `DrawAxesUpTo` walks segments from 1 up to and including `upTo`. Segment `num` runs from the previous point to `Points[num].Point` and takes its rate from `FeedRates[num - 1]`. `ReverseCutting` draws a solid line, `Cutting` draws a line plus a point marker, `Rapid` draws a dotted line, and dwell segments are not drawn. The method then passes all its arguments on to the base implementation. All of this is correct as far as I need it to be. The only problem is that the names hide the intent, and the comments have to make up for it.

My plan is to rename the variables only. The counter becomes `i` in both loops, and the running endpoints become `from` and `to`, which reads naturally as `new Line(from, to)`. The override's parameters become `location`, `parameter`, `showLinkLines` and `showOrientationLines`, and the base call uses the same names. These probably match the names used elsewhere in the move hierarchy, but I still need to check that against the base declaration. I'm also updating the comment that refers to `upTo` so it refers to `location`. I'm not restructuring the `while` loop into a `for` loop or merging the duplicate `DrawLine` calls, because I want the behaviour to stay obviously the same. There is a question of whether the bound comment fits an array sized `Count - 2`. That deserves its own look, but not as part of a rename.

Renaming parameters on an override can break any caller that passes them by name, so I need to search for named-argument uses of `DrawAxesUpTo`. The same cleanup continues in the factory that builds drill holes, in the five-axis path construction and in the collision sampler. There, names like `num3`, `num5`, `rs` and `t0` become `drilled`, `peck`, `startU` and so on, and apart from dropping two alias variables in the five-axis path, every change is again a rename with the logic left alone.

A test should confirm that nothing changed in behaviour. For a drill move with a known point list, calling `DrawAxesUpTo` with a given location should produce the same sequence of line, dotted-line and point draws as before, in the same colours. The constructor should still produce alternating `Cutting` and `Rapid` rates starting with `Cutting`. A peck-drill case, with the peck 2, factor 0.5 and minimum 0.6 example from the comment there, would confirm the factory rename left peck lengths unchanged.